Swapping or removing a party character during battle can jam the battle. If slot 1 or 2 is emptied while that character's normal attack is still running, the slot's attack-playing state is never reset. A shot reserved for the removed character can also reach a slot with no data or controller. After that, the remaining character's reserved shot should still fire, and currently it may not. Quick successive ID changes can also leave an older character's model in the holder. The slot should always show and act only for the character currently set in it.

Today, when a slot's character changes, the manager destroys the holder's children and sets battleCharaController1 (or 2) to null. It then reads the ID from GameManager's PlayerInfo, looks up the master and asks ResourceLoader.LoadBattleCharaController to load the prefab. The callback instantiates with whatever ID it captured. The comment even says an earlier callback still instantiates with its own ID. So if the ID changes twice before the first load returns, a stale character can end up in the holder, and the order of instantiation is arbitrary.

The stuck state comes from isPlayer1NormalAttackPlaying and isPlayer2NormalAttackPlaying. These are cleared only when the controller's attack calls back. A destroyed controller never calls back, so the flag stays set, probably for good. That has to happen at the same point where the controller reference is cleared, before the load. It also has to happen when the new ID has no master and nothing loads. Clearing the flag in the load callback would miss that case.

For stale loads, I compare the captured battleCharaId1/2 with the current PlayerInfo value at the start of the callback and return if they differ. That makes the latest setting win no matter how the callbacks are ordered. The field loader follows the same rule by checking SettingInfo.FieldId. I prefer this to tracking and cancelling pending loads, because the loader API only gives a callback.

The skill path reads charaData from BattleModel's GetCurrentBattleCharaData(number) and uses charaController. Both can be null while a slot is empty or loading. I return early in that case: the reservation is dropped and the cooldown is left alone, so the slot does not lose a cooldown for a shot that never happened.

The test starts a battle and waits for both skill cooldowns. It waits until Haru has a shot in flight, then opens the chara list and reserves Haru's skill. It removes Haru through the sally button and closes the list. Then it reserves Natsu's skill and checks that character 2's Attack2UsedCount reaches 1.